Functions that DAX guidance discourages, such as EARLIER and EARLIEST, get no feedback in the editor. They should get a warning squiggle over just the function name, with the message "EARLIER is not recommended." Completion should list them only when the user's code-assist setting allows it. This steers users toward better patterns without blocking valid code.

Today a formula like SUMX over Sales that uses EARLIER parses cleanly and gets no marks. That is correct, since the code is valid, but nothing flags the discouraged function. I want the parser to emit a ParseMessage of MessageType.Warning. The warning indicator should cover exactly the name span, not the parentheses or arguments. Its indicator value should be the message index plus one, so hovering or lookup can find the text. Error marks stay empty, which keeps this separate from real errors.

The completion side needs a ShowNotRecommendedFunctions flag on CodeAssistSettings. When it is off, typing "EA" inside DIVIDE should drop EARLIER and EARLIEST from the list. My test pins four things: no error marks, the exact warned range, the message text, and the Warning type.